The room-script tests under Tests.Room006 each build their own copy of the action JSON the script sends, in the form { c, a, p }. This file pins the component to "client_proxy". The scene-prop tests take a component and also carry their own copy of the lookup for the player's notifications. A new work-rota test needs both helpers, and a third copy would be one too many. The wanted outcome is that every test in the folder builds script actions and reads the player's answers the same way, from one place, so the tests stay consistent as more script-driven features get covered.

This test defines a private static Action(name, parameters) that always sets "c" to "client_proxy" and falls back to an empty JsonObject for "p". ScenePropTests has nearly the same helper, but the component is a parameter, and it also keeps a private Notified that pumps the other SmartFox client until a "pqa" message carries an action with the given "ref". The upcoming work-rota test needs both, for the client_ui_panel action and for its finish reference. So I'm moving them into a shared static class, Script, in the Room006 namespace.

I'm taking the more general signature, Action(component, name, parameters), rather than keeping a client_proxy-only shortcut beside it. The other tests need other components, such as video_capture. One helper with an explicit component makes each call say plainly which NetActor component it targets. In this file that means every call now starts with "client_proxy". This applies to the first batch (add, client_set_controllock, client_chat_notification) and to the second (client_unset_controllock, client_deeplink). The JSON that goes out has to stay identical: "c", "a", and "p" defaulting to an empty object. Then the assertions on the locked button, the chat text, and the unlocked button after the deeplink need no change.

Besides this file, ScenePropTests drops its private copies and calls Script.Action and Script.Notified, and the new WorkRotaTests uses them from the start. Its using directives for SmartFoxClientAPI and Tests.Travel006 may be left unused afterwards, which is worth a look. There is no new behaviour to pin down. The check is that the existing controllock and video-capture tests still pass unchanged against the shared helpers.